When a new valuer is saved and its requested AgentID is already taken, the valuer gets the next free number, but the screen's key value still holds the old branch|agent pair. The key should name the valuer that was actually created.

In the insert path, FnSetNextAgentID returns the next number. When RtnValue differs from the requested AgentID, the code writes it into the dataset row, rebuilds the transaction XML and adds the P010 "number changed" message. strScrMVal, which probably identifies the record as BrID|AgentID for whatever reads the screen result next, is never updated, so it still points at the requested ID. The branch-scoped lookups in the DAL (AgentID = @ID AND BrID = @Br) make it more likely that a stale pair finds the wrong valuer or none.

I'll rebuild strScrMVal from the row's BrID and RtnValue inside the renumbering branch. This mirrors the strKeyVal fix in the DS agent screen, which does not move the key computation somewhere else. When the ID is free, strScrMVal is left as it is. The same one-line fix belongs in the service-tax and loans screens. A test should insert a valuer with a taken ID and check that strScrMVal equals branch|new ID. A second case should check that it stays unchanged when the ID is free.